The costume selector's sliding and snapping code is hard to follow because several local variables have names that say nothing about what they hold: cCheck, buttonSwap, checkTagForID, tXNOnAbs, xVelOther, xVelAbs and checkClosestFix. Anyone debugging the carousel, whether for overshoot at the edge, the snap to centre, or which costume's info panel shows, has to reverse-engineer each one first. I want these locals renamed to describe their purpose, so the slide, snap and nearest-preview logic reads plainly. Behaviour must stay exactly the same: no change in movement, snapping or info display.

This is a pure readability pass. Every change is a rename of a method-local variable, and no expression, comparison or constant changes. Inside SlideCostumesByXDist, the else branch for movement toward the upper limit picks either costRand.x or cost0.x, depending on randomAvailable. It then clamps xDist so that value plus xDist does not pass slideUpperLimit, and sets xVel to -0.25f. That value is the x of the preview at the left end of the row, so I'll call it leftEndX instead of cCheck.

In the loop over previews, buttonSwap records cX + xDist when a preview crosses zero during a slow, untouched glide. Afterwards, if its absolute value exceeds 0.001f, deceleration is switched off and the method calls itself with the negated value so that preview lands on 0. It has nothing to do with buttons. It is the remaining distance needed to snap, so snapOffset fits, and I'll update the existing comment that names it. checkTagForID is h - 1. It is compared with currentInfoCostumeID and cast to GamePlay.costumeTypes for DisplayInfoForCostume, so it is the costume ID the preview represents: previewCostumeID.

In the touch-move handler, tXNOnAbs is the absolute value of xVel. It is added to totalXMovement and compared with 0.01f before sliding, so moveDist describes it. In the release path that looks for the preview closest to x = 0, xVelOther is really the preview's x and xVelAbs is its distance from zero. checkClosestFix is the running minimum, starting at 99999f. These become previewX, previewDist and closestDist. Naming them after xVel was actively misleading, since xVel is a real field that this same loop assigns (10 when previewX is negative).

I considered extracting helpers, for example a function for the snap computation or for finding the closest preview, but that widens the change and risks subtle order-of-operations differences. The recursion on snapOffset depends on state mutated within the same pass. A rename keeps the risk near zero while still fixing the comprehension problem. I also considered renaming fields like xVel or cList, but fields may be referenced elsewhere in the class or project and would need a wider search. Locals are contained entirely within their methods.

The edge cases are about name collisions and shadowing. I need to check that none of the new names already exist as fields or as locals in an enclosing scope. A local named closestDist or snapOffset shadowing a field would compile, but it would confuse later readers or quietly change meaning if a field reference sat nearby. I also have to rename every occurrence inside each method, including both branches of the zero-crossing test and the final recursive call, or the code won't compile. That makes any miss obvious.

No other files need to change because these identifiers are all local. As for testing, behaviour should be identical. A useful check is to drive SlideCostumesByXDist with a small xDist that makes a preview cross zero while not touching, and assert that it ends at exactly 0 with decelerateActive false. Another is to clamp at slideUpperLimit with and without randomAvailable, and to confirm the info panel switches only when a preview reaches scale 0.85f with a different ID. Those pin down the logic whose names I'm touching.